On an agency's detail form, the Financial tab does not work as a user expects. Its invoice list and the View Invoice button are at least partly hidden behind other fields on the tab, so clicks on them do not reliably reach the rows or the button. Even when a row can be selected, View Invoice should open the invoice the user actually clicked. I want the list to sit clear of the tab's other fields, with its rows and the button clickable, and View Invoice to preview the selected invoice.

The Financial tab of AgencyDetailForm (financialTabPage inside agencyTabControl) hosts an AgencyFinancialListControl named agencyFinancialListControl. Inside that control are an invoice list, agencyInvoiceFinancialListControl1, which wraps a GridControl whose inner DataGridView holds the rows, and a viewInvoicebutton. The complaint is that users cannot get at the invoices. The most likely cause is layout. The list probably shares the tab with other visible fields whose bounds overlap it, or docking or anchoring lets a sibling cover it, so a mouse click lands on the wrong control. The second part of the complaint is that View Invoice should act on the row the user picked. I still need to confirm that it reads the grid's current selection and not the first row or some cached id.

I plan to fix the tab's layout so that no other visible control on the page intersects the list, rather than just bringing the list to the front. Changing the z-order would still leave fields hidden underneath, and that only trades one hidden thing for another. Inside the list control, the grid and the button also need to be the topmost child at their own centres, so nothing internal sits on top of them either. If the View Invoice handler turns out not to use the current grid row, I will fix it to do so.

On edge cases: hidden controls on the tab do not matter, so only visible siblings count toward overlap. With an agency that has two invoices, the first row is selected by default. Clicking the second row has to move the selection there, otherwise View Invoice quietly previews the first invoice and the tab seems to work when it does not. The invoice layout comes from the agency's accountsdatabaselink (invoicelayout) and is resolved under the SharedApplicationFolder's Reports directory, so the setting has to be restored afterwards.

The test builds an accounts link with the layout FinancialInv.rpt, an agency, and two posted, fully allocated invoices. It points SharedApplicationFolder at a temporary folder containing that layout file, then opens the form and selects the Financial tab. It checks that no other visible control overlaps the list, and that GetChildAtPoint at the centre of the invoice list and of the button returns those exact controls. Next it checks that the grid has two rows, drives mouse down, up and click on the second row through the DataGridView's protected handlers, and clicks View.

The preview window is handled by Answer, which reads its RichTextBox text and closes it. The assertion pins that text to "FinancialInv", then a parameter line carrying the second invoice's id. That proves both the layout lookup and that the clicked row, not the default one, reached the preview.